Saving an invoice from the edit invoice dialog assumes the supplier invoice date is filled in, but nothing requires it, so a blank date gets through to the save. The dialog should refuse to validate until the user enters a supplier invoice date, showing a clear message.

When the dialog builds its save request, it reads InvoiceDetails.SupplierInvoiceDate.Value directly. The comment there only says that validation "presumably" guarantees a value. As far as I can tell, EditInvoiceDetailViewModel's constructor registers no rule for that property, so a null date can pass Validate and then fail when .Value is read. I could guard the read in the save path. The cleaner fix is a property validation in the EditInvoiceDetailViewModel constructor using AddPropertyValidation, returning "Supplier invoice date cannot be blank." when the date has no value and an empty string otherwise. The user then gets a message on the field rather than a failed save, and the comment in the save path can state the guarantee plainly.

The test should build an EditInvoiceDialogViewModel with a detail view model that has no date, using a design NavigationContext. Validate() should be false. After setting a date, it should be true. This also probably confirms that the dialog's Validate passes through to the details.